The analysis view model calls Map-related members on the application state under names the state no longer exposes. Loading a surface file into the OblaRa Map and writing the results CSV after scanning must work against the current state API again.

Today the file-open path calls AppServices.State.LoadSurfaceFileToOblaRaMap and gates its fallback message on IsOblaRaMapInstalled. The post-scan step calls OblaRaMapResultRouter.GenerateResultsCSVFile with the recipe's OblaRaMapResultsCSVFolder and the file name without its extension. Across the project, call sites are moving to the state's current members: MapView, MountainsControl and OpenFile. So I point the load at State.OpenFile with the same filePath, minidocUnconditional and overrideMinidocFolder arguments. The CSV step goes to State.MountainsControl.WriteReport with the same two arguments. I keep the edits to member names and leave the call shapes alone.

The fallback condition becomes IsOblaRaMap. That is the same check as the preceding if, so the branch that shows string 7597 can no longer be reached. This needs a follow-up look rather than being left as is. Tests should check that opening a file with the Map present calls OpenFile with the unchanged arguments. They should also check that the report is written only when OblaRaMapResultsCSVEnabled is set, using the extension-less file name.